ChemiSemSal needs to read a spectrum's summary information, such as its total counts, from the EDS engine's spectrum reader object. The managed interop declaration for that interface has no way to reach that information today, so callers cannot get it through the engine.

The interface declared just before IEdsSpectrumReaderFactory currently ends with Finalize(), marked as an InternalCall method. It exposes no spectrum metadata. The engine does provide that metadata on the COM side, and ChemiSemSal wants it, the total count in particular. I will add a read-only Info property that returns IEdsSpectrumInfo. That interface is declared alongside and carries TotalCounts.

Because this is a ComImport, IUnknown-based interface, the order of members fixes the vtable slots. Placing the getter after Finalize assumes the type library also puts it last, and I still need to check that order. A wrong slot would quietly call the wrong method. I will follow the InternalCall getter style of the other interfaces getting members alongside, such as ColoringConfig and SegmentationConfig, so the declarations stay consistent. A test should open a real spectrum, read Info, and check that TotalCounts is plausible, which confirms the slot binding.